Dividing a plain number by a measure that has a unit gives the wrong unit: 1 divided by 2 m comes out as 0.5 m instead of 0.5 m⁻¹. Any result built on such a division is dimensionally wrong, so the divisor's unit should be inverted.

In the Measure division operator, when x.Unit is null and y.Unit is not, the code builds the result with y.Unit unchanged, and a comment even documents this. That is plain wrong: x / y with a unitless x must carry y's unit raised to the opposite exponent. Unit already has a Reverse helper that the division path in Unit itself uses, and it handles a null unit. So rather than writing a second inversion inside Measure, I will make Reverse internal and call Unit.Reverse(y.Unit) here. I will drop the stale comment. The other branches, where both units are null or only y's is null, keep their behaviour.

While I am here, I will make the string-typed unit property's setter assign (Unit)value with an explicit cast. The assignment probably relies on an explicit string-to-Unit conversion, so that path still needs a look. Tests should check that 1 / 2 s gives s⁻¹ and that a compound divisor inverts every part. They should also check that dividing by a unitless measure is unchanged and that the unit text still round-trips through the property.